Fire basins in rooms light the darkness with a plain default light source, so they do not glow like fire. A burning basin should cast a warm orange light about four tiles around it, to match how fire looks, until the fire sword puts it out.

Right now the FireBasin prefab adds a bare LightSource to the game object and leaves every field at its default. That means a basin's light probably has the generic radius and colour, with nothing to mark it as fire. The prefab builder already sets private serialized fields through Scenes.Set with a name/value array; it does this for the FireBasin component's trigger and sounds. I'll use the same call on the LightSource, setting "_radius" to 4 and "_color" to orange (1, 0.6, 0.2, 1), rather than subclassing LightSource or hard-coding fire values inside it. I'll also update the prefab's comment so it mentions the colour and the radius.

The field names have to match LightSource's private fields exactly. I should also check that _radius takes an int, since Set probably assigns the value through reflection. Putting the basin out still goes through FireBasin, which presumably switches the light off. A test should place a basin in a room and check the light map around it: an orange tint out to four tiles while the basin burns, and no light once it is extinguished. The screen printer's new light output, which lists each fire basin's light and the light map around it, can show this.